The numeric text box's key handler throws when the current culture's decimal separator or negative sign is longer than one character. Typing into the box then crashes under such cultures. It should keep working there and use a single character for each symbol.

OnKeyPress reads the current culture's NumberFormatInfo. It turns NumberDecimalSeparator and NegativeSign into chars with Convert.ToChar. That call throws for any string that is not exactly one character long. So a culture whose negative sign or separator is several characters makes every key press raise an exception. The doc comment even records this as known behaviour.

I'll take the last character of each string instead. For a multi-character negative sign that is a leading mark such as a bidi control plus a visible minus, the last character is the one the user actually types. One-character cultures behave exactly as before. An empty string would still fail on indexing, but that seems unlikely for these properties. I'll also update the doc comment to describe the new rule. A test should set a culture with a longer NegativeSign and check that pressing its last character is accepted without throwing. It should also check that en-US behaviour is unchanged.